The upload-status test feeds response codes from a queue shared across two uploads, so its outcome depends on how many requests each upload makes and in what order. It should check only that a server 500 with a body is reported as a failed upload carrying the HTTP message.

Right now `Upload_status_follows_server_answer` serves from a `Queue<int>` holding 200 then 500. Each request that sends the right `X-Api-Key` dequeues the next code, while any other request gets 401. The test then expects the first `Upload` to succeed with `Uploaded` and the second to fail with "HTTP 500: boom". The weak point is that the response depends on request count, not on which upload is running. If an upload makes more or fewer keyed requests than the test assumes, the codes shift between uploads, and `Dequeue` throws once the queue is empty. Adding more codes to the queue would keep the same coupling.

So I'll have the handler return a fixed 500 for keyed requests, keep the 401 branch for unkeyed ones, and drop the success assertion. What the test should pin down is the exact tuple (false, `VideoUploadStatus.Failed`, "HTTP 500: boom"): both the status mapping and the message format with the body. This removes the success-path check from this test, so I still need to confirm that another test covers a 200 answer mapping to `Uploaded`.